A mailbox with no forward target set cannot be saved today. Saving fails because the code expects every mailbox to have a router. Such mailboxes should save cleanly with an empty forward target. They should keep their messages on the server, and a fetch should close the POP3 connection and log that no target is set.

Right now the save routine writes ForwardToValue straight from mailbox.Router.Id. After closing the registry key it calls mailbox.Router.Save(registrySmtp). When Router is null, the first call throws before the second is reached, so an unrouted mailbox never gets persisted. I'll store an empty string for ForwardToValue when Router is null and skip the router save entirely. I'm not inventing a placeholder router. Loading probably already maps an empty or unknown id back to a null Router, but I still need to check that.

Other places iterate mailbox.Router's AccountIds, DeliveryAddresses, DomainNames and OutgoingServers. Those loops need to skip null routers too. The lookup that used to return null now throws "No forward target is set for {Name}." That way the session fails visibly instead of silently. A test should save and reload an unrouted mailbox and run a Session. It should then assert that Router stays null and the message remains on the POP3 peer. It should also assert that the log entry exists and the connection is ended.